The base-form namespace Dalratra.Forms.InheritsDalratra is being renamed to Dalratra.Forms.InheritsXtra across the project, and EnterDataDalratra is becoming EnterDataXtra. AgentsWants, the marketing grid that autosaves to MKT_AgentsWants, still inherits from the old namespace. Once the rename lands, the project will not build unless this form follows it.

AgentsWants derives from Dalratra.Forms.InheritsDalratra.FrmAutoSaveGrid through a fully qualified name. The other forms in the rename, such as FrmPreviousYears, FrmUpdateIndexes and XtrStoresGuide, now point at Dalratra.Forms.InheritsXtra. This file has to point there as well, or the base type will not resolve. The class name FrmAutoSaveGrid stays the same. Only the namespace prefix changes, and because the reference is fully qualified, I don't need to touch any using directive. I'm keeping the full qualification rather than adding a using, to match the style of the sibling forms.

The file also has a `using Extensions;` that I believe this form no longer needs. I plan to drop it, but that is an inference, so a build should confirm it. I also need to check that nothing else in the file refers to the old namespace. The ROW_ID and table wiring that the summary describes is unchanged. The check for this change is mainly that it compiles. A quick look should confirm that AgentsWants still opens as the autosaving grid on MKT_AgentsWants.